The garage UI controller schedules its delayed callbacks under names that say nothing about what they do: AfterRadomNumber, After and After1. A reader has to open each method to learn that one counts garage loads, one marks the camera as arrived and one re-enables the car-switch buttons. The misspelling makes this worse. Related scripts have the same problem, with several different methods all called After. The callbacks should be renamed for what they do, so the garage flow is readable at a glance. Behaviour and timings must not change.

The controller uses string-based Invoke calls for three delayed callbacks. Start calls Invoke("AfterRadomNumber", 0.8f), which increments StaticVariables.garageLoadedNumber and shows the unlock popup on the second load. The panel-animation routine calls Invoke("After", 1.0f), which sets cameraCameToStart to true. SetCarForward and its backward counterpart set carSet and call Invoke("After1", 1.0f) to clear it again. None of these names describes the effect, and "Radom" is a typo. The same After/After1 pattern shows up in the loading, car and menu camera scripts, where the same names mean different things. That makes searching across the project misleading.

I'm renaming each method to what it does: CountGarageLoad, SetCameraCameToStart and ClearCarSet. I considered switching to nameof() or lambdas, or to coroutines, so a rename would be checked at compile time. I decided against it. Coroutines change the timing semantics, and a wider refactor is out of scope. A plain rename keeps behaviour identical. The risk with string Invoke is that a method name and its string can drift apart without any error. The compiler will not catch it; Unity only logs at runtime that the method cannot be found. So every Invoke string must match its method exactly. That includes both call sites of ClearCarSet, in SetCarForward and in the backward method. The doc comment on SetCarForward also names After1, so it needs updating too.

I should also check whether anything calls these methods externally with SendMessage, Invoke strings or CancelInvoke. No CancelInvoke targets them in this class, but other scripts still need a look. The sibling scripts get the same treatment in parallel: AllowLoad, StartMovingCar, EndLean, EndJump, EndFlight, ClearUpSwipe, StopMovingCameraBack and StartRotateAround. Tests should confirm the popup still appears on the second garage load and that the car buttons still lock for 1 s. They should also check that cameraCameToStart still turns true 1 s after the panels start animating, with no "method not found" warnings in the console.